The destroy-placemark command only reads "placemarkId", so a placemark that is named after its target's "id" cannot be removed by sending that "id". The editor's billboard panel hides a placement's billboard by the placement's id. Destroy should also accept "id".

Right now CmdDestroyPlacemark.FromJson reads only "placemarkId". It also reads "placemarkIds" and the "all" flag. CmdCreatePlacemark is getting a fallback where a missing "placemarkId" means the placemark takes the target's "id". So a caller that creates with just "id" and then destroys with just "id" would leave placemarkId empty on the destroy side, and the label would stay. I'll use the same fallback as create: if "placemarkId" is null or empty, read "id". That keeps the two commands symmetric, and an explicit "placemarkId" still wins. I'd rather not rename the field or drop "placemarkId", since existing pages send it.

If neither key is given, placemarkId stays as it is now, so "placemarkIds" and "all" behave as before. I'll update the class summary to mention "id". A test should show a billboard under a placement's id, then hide it by that id, and check that the placemark lookup returns null afterward.